The API tests never post a comment on a KPI through the older /api2/activity endpoint, and the shared test KPI is less complete than a real one because it has no value format. KPI comments should be covered against a realistically configured KPI.

The fixture creates a "Revenue" KPI in the "Targets" group. Its Properties dictionary holds only "Visualization" set to "none", and its Views dictionary is empty. It then links the KPI to the dashboard. Up to now the activity tests work only with the dashboard entity. I now want a test that posts a comment with Entity set to KpiId, so the KPI becomes part of the activity path. That path probably reads KPI settings such as the value format when it builds or shows the item. A KPI with no "ValueFormat" is not what real users create, so I give the fixture "N0". I keep it inside the existing Properties dictionary and leave the rest of the setup as it is.

I do not want the test to depend on how a missing format is handled. Whether the server copes with a KPI that has no format is a separate question, and that code still needs a look. Adding the property changes the fixture for every test that uses it. Other assertions that read the KPI's properties may need a check. The new activity test should confirm that a POST to /api2/activity with Entity=KpiId and Comment "On target" returns an Items entry whose Text is "On target".